The quiz's "Pertanyaan x dari y pertanyaan" label reads one question ahead: the first question already shows as question 2. Also, the "No" button on the ready-to-answer prompt does nothing. The counter should match the question actually being asked, and "No" should leave the quiz.

In this file's setup, infoPertanyaan is built from idPertanyaan + 1. The comment next to it says idPertanyaan already starts at 1, so the first label reads "Pertanyaan 2". The other part of the Responder class treats idPertanyaan as the level. Its bound moves to idPertanyaan <= jmlPertanyaan, and its label drops the +1 as well. So I print idPertanyaan directly instead of shifting the start value. Shifting the start would break the level-based checks and the ladder reset to 1. The restart path also needs to rewrite the label after acakpilihan, and it resets acertos so each round counts its own right answers.

btnJawabSiapNo is an empty handler. Declining should call keluar(), which probably already handles leaving the quiz; that still needs a quick check.

A test should pin three things. The first question reads "Pertanyaan 1 dari N". The last question reads N. Pressing No exits.